Opening the edit form for a master record whose id no longer exists crashes instead of showing the form with empty fields. Also, when the master table name contains a quote, the page's hidden table-name field breaks. Both should render cleanly.

When editing a master record, the controller loads the row with f_dtt_consultarRegistrosMaestros(tabla, "id=" + int_id) and copies dttInfo.Rows[0] into each field's "Valor". If the query returns no rows, for example because the record was deleted, indexing Rows[0] throws. I will check Rows.Count and give each field an empty "Valor" in that case, so the form still opens blank. I prefer this to returning an error early, because the field list is already built and the view can handle empty values.

The grid method appends p_str_tabla, taken straight from the request, into a single-quoted value attribute. A quote in the name ends the attribute early. Encoding it with HttpUtility.HtmlAttributeEncode fixes this. A test should request table gen_tipo'archivo and expect value='gen_tipo&#39;archivo'. Ideally another test covers a missing id.